In the loop that gathers grid rows for barcode printing, the per-row list has the unclear name `lst2`. It sits next to the outer `lst`, so the two are easy to confuse. Give it a name that says it holds one row's code and quantity, without changing behaviour.

The loop walks `Grid1.Rows` up to `Count - 1`, so it probably skips the grid's new-row placeholder. For each row it creates a fresh list. If the first cell holds a value, it adds that cell's text and the `qty` cell converted with `Convert.ToString`. It then appends the list to `lst`, which is passed to the `BarCode` constructor. The only problem is readability: `lst2` next to `lst` says nothing about what the inner list holds.

I'm renaming it to `line`, since each entry is one printed line of code plus quantity. The variable is local to the loop body, so no other code needs to change. Everything else stays as it is: the null check, the order of the values, and the fact that an empty list is still added when the first cell is null. A test would only need to confirm that `BarCode` gets the same nested list as before.